Two index reader/writer classes each carry their own copy of the grouped index-entry walk. That walk fills the record-id and block-offset buffers, flushes them to the action when a group fills, and reports invalid records as corrupted. The copies can drift apart, and every fix has to be made twice. I want a single implementation that both classes use, with behaviour kept exactly as it is today.

Today `ForGroupedIndexEntries` in `FileVersionIndexReaderWriter` and the same method in the other index class are near line-for-line duplicates. Each one rents two record-id buffers keyed by `GetType()`. It sets the group size to the smallest of `RecordsPerBuffer` and the two buffer lengths. It then iterates `GetIndexEntries()`. For each entry whose record id the `ReferenceCounter` marks invalid, it adds a `FailedDvmRecordReport` with the `Corrupted` code to the check report and skips the entry. It calls the action whenever `count` reaches the group size, and once more at the end for any remainder.

I'll move the loop into an internal static method on `FileVersionIndexReaderWriter`. It takes the entry sequence and the owner `Type` as parameters, and both instance methods delegate to it with `GetIndexEntries()` and `GetType()`. The owner has to be a parameter so each caller still rents buffers under its own type. Deriving it inside the static method would lose that.

The edge cases stay unchanged. A null `referenceCounter` or `checkReport` is tolerated. An empty sequence never invokes the action. An exact multiple of the group size gives no trailing empty call.

A test should pin three things down:
- the group boundaries;
- that invalid ids go only to the report;
- the final partial flush, run against both classes.